The networking code sends client-to-server named messages (the sync request, the drink notice and the state update) to a bare literal 0 as the destination. Anyone reading it has to know that 0 means the server. The same magic value turns up in other files, alongside other hard-coded numbers such as a stored-version literal and a fixed array size. The wanted outcome is that these sends name the server explicitly, so the intent is readable and cannot drift. Network behaviour must stay exactly the same.

Right now, when the local peer is not the server, three calls go through CustomMessagingManager.SendNamedMessage with a literal 0 as the target client id. The first is the SyncMsg request sent after the handlers are registered. The second is the DrinkMsg notice carrying LocalClientId and the item's NetworkObjectId. The third is the StateMsg update. All three mean "send to the server", but the number says nothing about that. NetworkManager.ServerClientId is the named way to say it. I'll use it in all three places and leave the IsServer branch, which uses SendNamedMessageToAll, as it is. I'm choosing the constant over a local field or comment because a local copy would be one more thing to keep in step. The other files I'm touching follow the same pattern: one swaps 0UL for ServerClientId, and another swaps the literal 2 for PlacedVersion and 10 for ButtonCount.

While I'm in these writers, I'll drop the throwaway locals that exist only to be passed to WriteValueSafe: `one` in the state message and `n` in the list header. I'll pass the value straight in instead. One thing needs care here. The wire format must not change, because the readers on the other side expect an int first. An int literal 1 still resolves to the int overload, and List.Count is an int, so the bytes written stay the same. I should check that overload resolution doesn't pick something else, since WriteValueSafe has several generic overloads. Otherwise I risk silently breaking the reader.

For tests, the thing to pin down is that the message payloads are byte-identical before and after for StateMsg and the list sync. A client-side send should still reach the server's handler and get relayed to the other peers. In a host plus one client session, drinking on the client should play the sound on the host, and state changes should propagate both ways.